Users of the user component API expect to name the text and true/false primitive types as String and Boolean. Today the DataType enum accepts only Alpha and Logical. Those familiar names should work and mean exactly the same stored values, so existing code and data keep working.

Right now DataType has six members. Each one is backed by a character code: Alpha is 'A', Numeric is 'N', Logical is 'L', Blob is 'B', Date is 'D' and Time is 'T'. Nothing lets a caller write String or Boolean. The simplest fix is to add String and Boolean as aliases set to Alpha and Logical. That way no new character code appears. Serialized values stay 'A' and 'L', and any code that switches on the underlying value treats the new names the same as the old ones. I also update the summary comment to state the aliasing.

One edge case matters. Because the aliases share values, calling ToString() on Alpha may return either name, and the same goes for Logical. The same is true for Enum.GetName. Anything that prints or matches enum names, rather than values, probably needs a look. Enum.GetValues will also list those values twice.

A test should check three things. String must equal Alpha and Boolean must equal Logical. Both aliases must cast to the codes 'A' and 'L'. Parsing "String" and "Boolean" must give those same values.